The code that stores a test result records the employee's pass/fail event under names that don't match the members of the employee event enum, so it doesn't build. Passed and failed tests should be logged against the right employee events.

After the result is stored, and the active item is touched when there is a badge, the code calls Employee.RecordEvent. It passes eTestFail or eTestPass depending on failResult, together with msg, testResultKey and the eTestResult owner. Employee.EEvents names its test events in the past tense: eTestOpened, eSDNCheckPassed, eSDNCheckFailed. So eTestPass and eTestFail are probably not members at all. I still need to confirm that eTestPassed and eTestFailed exist in the enum and carry the values the event consumers expect. The same kind of name drift is being fixed elsewhere, for the authorization and deduction status names.

I could add eTestPass and eTestFail to the enum as aliases, the way EStatus aliases eOnLeave to eHolding. That would only keep two names for one event. It is better to fix the call site and leave the enum alone. The choice between pass and fail, and every other argument, stays as it is. A test should pin down three things: a failing result records eTestFailed, a passing result records eTestPassed, and the event is owned by the test result key.